Connection-string parsing assigns a setting by searching the whole entry, value included, for the key name. So "Database=jxc_import" is read as a port because the value contains "port", leaving Port and the database name wrong. Entries should be classified by their key alone.

Today the loop splits on ';' and takes everything after the first '=' as the value. It then checks the lowercased whole item for "port", then "data source", then "database", and the first match wins. Because the value is part of that check, "Database=jxc_import" hits the "port" branch first. This entry comes after "Port=3306", so Port is overwritten with "jxc_import" and dbName is never set. A host name containing "port" would be misread the same way. The fix is to take the text before the first '=' as the key and match only that. I keep the same substring checks and order, so keys are still recognised as they are now.

When an item has no '=', IndexOf returns -1 and the whole item serves as both key and value, just as the value logic already treats it. The same parsing pattern probably sits in other connection-string readers in the project, including one that also handles "user id". Those need the same key-only fix. A test should feed "Data Source=127.0.0.1;Port=3306;Database=jxc_import" and assert that Port is "3306" and DbName is "jxc_import".